Normalizing out-of-range date, time and timestamp parts gives wrong results and can throw. A day of 0 or less in January fails with an index error instead of rolling back to December of the previous year. A month above 12 is never carried into the year. Exact boundary values such as 1000 milliseconds, 60 seconds, 60 minutes or 24 hours are left as they are instead of rolling over into the next unit. Every component should end up in its valid range, with the carried amount applied correctly to the larger units, across month and year boundaries.

The normalization routines correct each component in turn. For the date, a loop runs while `Day < 1`: it decrements `Month`, adds the length of that month from `LocalMonthDays[Month - 1]`, and only then wraps `Month` below 1 by adding 12, decrementing `Year` and reloading `LocalMonthDays` for the new year's leap status. The same shape repeats in every borrow loop in the timestamp routine. When the day underflows in January, `Month` becomes 0 and the array is read at index -1 before the wrap runs, so it throws. Even without the throw, the day count would come from the wrong year's table.

The fix is ordering. I wrap the month into range and reload the table first, then add the days of the now-valid month. After the inner wrap the index is never negative, and the month length comes from the correct year. That matters for leap years: day 0 of January 2024 has to become 31 December 2023, and any borrow that lands in February has to use that year's table. I am keeping the existing loop structure rather than switching to a serial-day conversion. The rest of the routine, including the surplus-day roll-forward and the month-length reloads, is built around stepwise carries, and reordering a single statement in each borrow loop is the smallest correct change.

The carry loops for the time fields are off by one. They use `MSecond > 1000`, `Second > 60`, `Minute > 60` and `Hour > 24`. A value of exactly 1000, 60, 60 or 24 is therefore left in place as an out-of-range component. In the timestamp this means 24:00 never advances the date. Every one of these comparisons becomes `>=`, including the nested ones inside the millisecond and second loops, so each cascade is consistent.

Nothing ever carries a month above 12 into the year. For the plain date I add a loop after the existing `Month < 1` wrap. It subtracts 12, increments `Year`, and reloads `LocalMonthDays`, because the surplus-day roll-forward that follows depends on the right table. For the timestamp I place the same loop after the hour carry, since the day increments there can probably push the month forward. I do not reload inside that loop, because the routine already reloads `LocalMonthDays` right after it, before the remaining surplus days are rolled forward.

Edge cases to keep in mind: a very negative day needs several iterations of the borrow loop, and each one may cross a year. Because the wrap now runs before the addition, every iteration reads the table for the current year. Year 0 and the `(ushort)` cast in `IsLeapYear` are unchanged by this work, so I leave them alone. The backward hour, minute and second borrows that use `< 0`-style checks earlier in the time routine already look correct, and I am not changing them.

Tests should cover these cases:
- Day 0 with month 1 gives 31 December of the previous year, and a negative day crossing into a leap February gives the right day.
- Month 13 gives January of the next year, and month 0 gives December of the previous year.
- Exactly 1000 ms, 60 s and 60 min each roll over to zero in their own field.
- A timestamp at 23:59:59 plus 1000 ms lands on 00:00:00.000 of the next day.
- Hour 24 on 31 December lands on 1 January of the next year.